Two settings tests are flaky. After an account change the Login name field is checked before it has been filled. The expired-session test can have a menu start-up request, not the settings switch's request, meet the expired session. Both should pass reliably.

In the account-change test I wait for the Login scene and then assert right away that `nameInput.text` equals the name. The scene loading does not mean the field is populated yet, so the assert can run too early. I will poll with `RunUntil` for the text to match, with a limit of 5, and leave the `BtnAutoRegister` check as it is. A fixed delay would only move the race somewhere else.

In the expired-session test I open the setting page and then step the engine. Calls made when the menu starts may still be in flight. If one of them reaches the server after the session expires, it takes the expired reply instead of the switch's call. I want to wait until no requests are outstanding. `WWW` keeps a private static `pending` count, so I read it through reflection (this needs `System.Reflection`) and wait for it to reach zero before stepping. This is better than adding a public hook just for tests. It depends on that field name; if it ever changes, the reflection lookup returns null and reading the count throws. The test should still pin down that `isOpenEnergy` ends up true on the server.